The scripts that build dimension tables currently emit each column definition with the generic create-table column line, and that line is not the right form for dimension tables. Every column in a generated dimension table, identity column included, should come out in the dimension-specific column form, so the generated scripts are correct.

In this script-building code the identity column and the two loops over the remaining columns all append a per-column line from GenerateCreateTableLineForColumn, after the tab indentation and a leading ", " for non-identity columns. A sibling generator builds column text the same way when includeType is set. The generic column line probably fits fact or staging tables but not dimension tables, which likely need different nullability, defaults or type handling. So I will switch these call sites, and the one in the other generator, to a dimension-specific column method. I am not changing the shared method, because other table scripts probably still depend on its current output.

The tab indentation, the comma prefixes and the newlines stay as they are. Only the column body changes. The new column method still needs adding, and I have to check every other dimension-related caller. A test should build a dimension with an identity column and several other columns and check each emitted line against the dimension format.